Some local variable names in the audio setup code are misleading. The GameObjects created for the in-game and locutions audio sources are named as if they were UI objects (newIngameObjUI, newLocutionsObjUI). Similar copy-paste or abbreviated names appear elsewhere. The names should match what each variable holds, so readers aren't confused. Behaviour must stay the same.

In this setup method, three audio sources are created in turn: UI, InGame and Locutions. Each one is a new child GameObject with an AudioSource added, set to not loop and not play on awake, and routed to its own mixer group. The InGame and Locutions blocks probably came from copying the UI block. They kept the "UI" suffix in newIngameObjUI and newLocutionsObjUI, so a reader would think these objects belong to the UI path. I will rename them to newObjInGame and newObjLocutions. That keeps the "newObj" stem, puts the channel name at the end, and matches the GameObject names "Audio Source InGame" and "Audio Source Locutions".

These are local-only renames. The loop, playOnAwake and mixer-group assignments stay as they are, and the object names and parenting do not change. The same cleanup applies in other files. The music fader's currentTrackGO actually builds the "Next Track" object, so it becomes nextTrackGO. RemoveNotification's parameter n becomes notification. No tests are needed beyond making sure the project still compiles.